The area loader's emissive light setup no longer builds cleanly: the short name `EmissiveLights` in this code now resolves to something other than the lighting planner in Pelbenia.Core.Lighting. Both calls need to reach the core planner so the project compiles and glowing rooms light up as before.

The emissive setup in AreaLoader calls `EmissiveLights.Plan` to pick the sources that cast light and fill `glowAll`. It later calls `EmissiveLights.KeyedPulses` to add the nodes pulsed by played clips to `_glowingRoomNodes`. Both calls use the unqualified name. AreaLoader is a partial class, so the name is probably shadowed. It could be a member or nested type called `EmissiveLights` in another part of the class, or a type with that name brought in by another using. The compiler then binds the call to the wrong symbol or reports an ambiguity.

I'll write out `Pelbenia.Core.Lighting.EmissiveLights` at both call sites. This leaves the other symbol alone, so no other file changes. A using alias at the top of the file would also work, but its name might collide in the same way, and the explicit path makes clear which planner is meant. Runtime behaviour should stay the same, since the arguments, the texture lookup lambda and the `EmissiveLightDriver` construction don't change. The project building is the main check. A lighting test should then confirm that the planned nodes and the glow set match what they were before.